A catalogue control does not record a clicked radio button as its selection when it has no group name or its group is not in the shared cache. Disposed controls also stay in the group cache. The click should always update the control's own selection, and disposed controls should leave their group.

In Button_Click, the control returns early when GroupName is empty or ControlCache has no entry for it. The line that sets this.SelectedItem from the clicked RadioButton's Text sits at the very end, after the loop that clears SelectedPayModeSubItem on the other controls in the group. So a standalone control, or one whose group is not cached, never records its own selection. The fix is to set SelectedItem first, before the guard. I could instead weaken the guard, but the early return is correct for the group-syncing part. Only the control's own state should ignore it. One ordering point needs checking: the SelectedItem setter runs before the sibling loop now, and that is probably harmless.

The cache also keeps a reference to every control added under a group, and nothing removes it. That holds disposed controls alive and lets the loop touch them. I will hook Disposed in the constructor and remove this from ControlCache[GroupName] under the same null and key guards. Tests should show that clicking an ungrouped control sets SelectedItem, and that disposing a grouped control removes it from its group's list.